With the guide roof tool, a failure while building the roof (constructing the properties or the solid geometry, or inserting it) is only logged at debug level. The user sees nothing happen, and the half-built roof object is left alive. After a roof is placed, or after Escape-and-restart, the tool also keeps the previous ground polygon and cursor preview faces, so the next roof can start from stale state. Failures should be reported to the user and leave nothing behind, and each new roof should start clean.

In CreateAndInsertRoof the `GuideRoofElement` is declared inside the try block. If something throws after it is built, say in `ConstructSolidGeometry` or `doc.Insert`, the catch only writes the stack trace through `Logging.Log` at `LoggingType.Debug`. The element is never disposed and the user gets no feedback. I'll move the `roof` declaration above the try and add an `inserted` flag that is set right after `doc.Insert` returns. The catch then disposes the roof only when it exists and was not inserted, because once the document owns it, disposing it would corrupt the document. I'll also show `ex.Message` in a `MessageBox` so the failure is visible. The finally block that re-enables view updates is left alone. One edge case: if the exception comes from `UpdatePsiTherm3DCtrlForm`, which runs after insertion, the flag stops the roof from being disposed, which is correct.

In the tool's result handling, a normal finish calls CreateAndInsertRoof, and EscapeAndRestart clears `Poly.Points`. Neither resets `groundPoly` or `cursorFaces`, so the next roof probably inherits old points and preview faces. I'll set `groundPoly` to a fresh `Poly3` and clear `cursorFaces` in both branches. It is worth checking whether other code holds onto the old `groundPoly` instance. Tests should pin down three things: a forced failure during geometry construction disposes the roof and shows the message, a failure after insertion keeps the roof in the document, and a second roof starts with empty state.